Many routines in Module1 have opaque short names such as bqg, cuc, bxx and cpa, which makes both the game code and its tests hard to read and review. They should have descriptive names. The job test for the dozer should read clearly and keep checking exactly the same behaviour.

The dozer test builds a GameState and takes a dozer from the RobotPool at offset 16 via bqg. It starts task 2 on it at the tile cuc returns for (1,1,0), sets byte 148 to 1, then runs bxx and destroys the state. It asserts that the ints at 52 and 56 match and that the pool now hands back a different dozer. Nothing in that is wrong. The trouble is that only the offsets and the cryptic names tell you what happens. I'm giving the routines names that match their roles: getting a dozer from the pool, looking up a tile, updating the robots.

One naming clash needs care. RobotStartTask currently names the GameState-level routine that takes the state, a robot, a task and a tile. I want that name for the per-robot routine cpa, which takes a robot and a turn count. So the state-level one becomes GameStateStartRobotTask. C# would probably accept both under one name because the signatures differ, but that would be confusing to read. Every caller has to move with the renames, including the core tests and the GameState button wiring. The test's arguments and assertions stay identical, so it still pins down the same behaviour as before.